The list slots reach shared game state through several different aliases on Main, such as USER_DATA, User, mUser, Azit and mTable. The clan-list slot for azit battle registration should use the same user-data accessor as the rest of the codebase, so the accessor naming is consistent and the old aliases can go.

AzitBattleRegClanListSlot compares clan_data.name against the player's clan name and clan_data.Nick against the player's nickname. For each match it turns the label yellow. The comment says both branches of the clan-name check set the color. Both comparisons read the player through Main.USER_DATA.m_UserInfo. Sibling slots reach the same object through Main.User or Main.mUser, and the project is moving all of these to Main.st_UserData. I'm switching this file's two lookups to Main.st_UserData.m_UserInfo. The ClanName and Nick fields stay as they are, so the highlight logic does not change.

Other files need the same rename: the user-list slot, AzitIcon, the defense, clan and clan-list slots, and probably more. It has to be done across the whole project before the old aliases are dropped, or any file left behind won't compile. A useful check is that the player's own clan and own nickname still show yellow after a row is recycled. Compilation catches any alias I miss only once the old aliases are dropped.